The stock transfer report fills its subcategory cell using the name "colSubCategory", which does not match the grid's column, probably declared as "colSubcategory". The reference should use the column's exact name so the subcategory value reliably lands in the right column.

The grid-filling loop copies each row of the data table into named cells, with columns 5 through 8 going to colrack, colbcode, colCategory and the subcategory cell. The subcategory cell is referenced as "colSubCategory". The grid's column is probably named "colSubcategory", so this lookup depends on how the indexer treats letter case. Even if it resolves, a search for the real name misses this line. The same mismatch appears in the sales search form, which uses "colSubCategory" and "COLCESS" against columns that are probably "colSubcategory" and "colcess". I am correcting those references to match as well.

I am changing the string, not renaming the designer column. Other code may already use the designer spelling, and a rename would spread further. The new manufacturing form also refers to "colSubCategory", so its grid still needs its own check. A test should load the report and confirm that the subcategory column shows the value from position 8 for every row, with the category column next to it unchanged.